The bytes-per-gigabyte factor is declared separately in several places: the tenant admin setting control, the team user setting control, and the tenant tests. Each copy happens to agree today, but nothing keeps them in step, and the tests check quotas against their own copy rather than the one the UI uses. I want one shared definition that all of these use, with no change to how quotas display or are compared.

TenantAdminSetting has a private GB constant of 1024L * 1024 * 1024. It uses it to turn t.Quota into the value for numStorageGB, clamped with Math.Min against numStorageGB.Maximum, and to fill the quota column of lvUsers from u.Quota. TeamUserSetting holds an identical private constant for numQuotaGB, and TenantTests has its own for the Assert.Equal(20 * GB, team.Quota) check. Both controls already call into the Common class for AddRow and NewButton, and it already holds public constants like TenantField and ContactField. So a public long GB there is the obvious single home, better than a new helper type or a shared base class for the controls.

I will drop each private copy and point every use at Common.GB. The value stays 1024L * 1024 * 1024 and the long type stays, so the integer division for display and the Math.Min clamp against the decimal Maximum behave as before. The test's 20 * Common.GB still works out as long math. The test project also needs to see Common. Its namespace, FenriRio.Tests, sits under FenriRio, which probably takes care of name lookup, but I still need to check that the tests can reach Common. The existing tenant creation test, asserting the 20 GB quota, is enough to confirm the shared value matches the old one. Other hard-coded byte conversions elsewhere in the project may be worth a look too.